When an ESI file declares the same device twice, importing it through the ECAT wizard should yield a single device. The import view should show one row, installing should report no messages, and the cache and the device INI should each hold only the first declaration.

The only change here is a new test. It takes the sample Esi.xml, copies its first Device element, and inserts the copy straight after the first one with the name changed from IO-8 to "IO-8 copy". It then imports the folder with the "ECAT" wizard and moves through it. The renamed copy lets the test tell which declaration wins. I expect the two declarations share the same product identity, so they collapse to one entry. The first one should be kept, and the test asserts that rather than last-one-wins. I still need to check how the import and install code keys devices, and whether it dedupes already.

The test pins down four things. The import tree holds exactly one row, "IO-8 (0x3)". Next raises no messages. CachedDevices returns exactly one element, whose Name is IO-8. The INI at ENIBuilder/ESIIni/Key.ini has Device/Type set to IO-8. Asserting on both the cache and the INI catches a duplicate written to either store, or the second declaration overwriting the first.